When DalreZa sits minimised in the tray and the user picks Exit from the tray menu and answers Yes, two things go wrong. The saved window position is the minimised window's position, not its normal one, so the next start opens in the wrong place. The tray icon also outlives the form. Exiting should save the normal position and remove the tray icon with the form.

Today the Yes branch of ContextMenu_Exit_Dalreza saves main.Location into frmMain_Location. For a minimised window that is the minimised position, not where it will be restored. The form also does not dispose its NotifyIcon; only the test helper does, through CloseMain and a LastMain field that holds the last form started. The existing test avoids both problems. It moves a visible window to 150,120 and accepts the form being either disposed or merely hidden. I could keep the cleanup in the harness, but that would only hide the stale icon a real user sees. So the form itself should dispose NotifyIcon on exit and save its normal bounds (probably RestoreBounds) when it is not in the Normal state. After that, LastMain and the manual dispose in the Ui helper can go.

For the test, I start the app again with a task line, which probably makes it start in the tray, and assert it is not visible. I hook NotifyIcon.Disposed and answer Yes. Then I pin down four things. The form is disposed, not just hidden. The icon's Disposed event fired. The two exit log lines come in order. The saved location is 100,100, which is probably the form's normal position when it starts minimised.